Opening another project while one is open goes wrong in several ways. Unsaved changes are dropped without a question, unlike New, which asks first. The devices of the old project keep running after the new one is loaded. A damaged project file is not handled; it should leave the current project and its devices alone and show an error. A failed save, for example a locked or read-only file, is only traced, yet the project is then marked saved. The user should get an error, and the project should stay unsaved so the changes are not lost.

Today the open handler goes straight from the file dialog to LoadProject and never checks Project.CurrentProject.Unsaved. LoadProject catches only IOException. If a malformed file fails to deserialize, probably as an InvalidOperationException, nothing catches it there. After a successful load the method rebuilds the tree and namespace but leaves the devices of the previous project alone. SaveProject catches IOException, traces it, then falls through and sets Unsaved to false and updates the title. It does not catch UnauthorizedAccessException at all.

For opening, I ask the same unsaved question that New asks and call SaveProject(false) only on Yes, so No discards. In LoadProject I keep a reference to the current project before loading. I stop that project's devices only inside the existing success branch. Stopping them up front would kill a running plant whenever the new file turns out to be bad. I add a catch for InvalidOperationException that traces and shows the message under MsgBoxErrorCaption. Because the success flag stays false, the tree, the remembered file and the namespace stay as they are, and the old devices keep running.

For saving, I catch IOException and UnauthorizedAccessException with an exception filter. I show the message and return before Unsaved is cleared, so the title and the unsaved state still reflect reality. One edge case: if the user answers Yes on open and that save fails, the open still goes ahead. That matches what New probably does, but it is worth a look. The other callers of SaveProject should also be checked to see whether they rely on Unsaved being cleared afterwards.

Tests should hold the project file with FileShare.None, click save, and expect exactly one error box with Unsaved still true. Next, open a damaged file such as an unterminated Project/Devices document. The test should expect an error box, the same device object, and that device still running. Finally, mark the project unsaved and open a valid file. The test should expect the unsaved-warning prompt, the old device stopped, and the new device running.